The demo page's performance summary can report frame_p95_ms as NaN, probably when there are no frame samples to compute a percentile from. That breaks consumers of the summary that expect a number. It should report 0 instead, matching how fps already reports 0 when the mean frame time is not positive.

The summary dictionary fills frame_avg_ms, fps, frame_p95_ms and the other fields from stats, p95, dts and memPeak. fps is already guarded: the comment says it is 0 when the mean frame time is not positive. frame_p95_ms has no guard. It just rounds p95, so when p95 is NaN, NaN goes straight into the summary. I haven't checked how p95 is computed. Probably it comes from a percentile over an empty or degenerate sample set. NaN then breaks serialization or comparison downstream.

The smallest fix is to check double.IsNaN(p95) at the point where the summary is filled and use 0d in that case, in the same style as the fps line. I could change the percentile helper to return 0 instead, but other callers might rely on NaN, so I'll keep the change local. Infinity is not handled, and that seems acceptable. A test should build a summary with no frame samples and check that frame_p95_ms is 0, not NaN, and that normal samples still round to one decimal.